When a consignment is loaded, its pickup and delivery depot codes and descriptions come back wrong or empty, even though the consignment stores valid depot IDs. A loaded consignment should name the depots it actually refers to, so screens and documents show the right depots.

When a consignment is loaded, clsConsignment fills _FromDepotCode/_FromDepotDesc and _ToDepotCode/_ToDepotDesc. It does this by passing PickupDepotID and DeliveryDepotID into clsDepot.GetDetails with AdvancedTextBox.eSearchField.Code. The value being looked up is a numeric ID, but the lookup is told to match it against the depot code. So the search compares something like an ID against codes such as 'SYD', which probably finds nothing, or finds the wrong row. The fix is to pass eSearchField.ID for both calls. GetDetails already supports searching by field, so there is no reason to write a separate lookup.

The same mistake shows up wherever a held ID is looked up by Code. In invoice printing, the credit note's original invoice is fetched from CreditNotesInvoiceID, and a line's debtor is fetched from NumField8. Both need the same switch to ID. A test should do two things. It should insert two depots, save a consignment that points at them, reload it, and assert the four code and description values with no handler messages. It should also print a credit note and check that the credited invoice number and the line's debtor appear.